The C# scripts still lean on UnityScript and Boo runtime helpers: UnityBuiltins.parseFloat and parseInt, Boo's RuntimeServices.op_Addition for string concatenation, and the StartCoroutine_Auto wrapper. Those runtimes are not meant to be bundled anymore, so the scripts should build and behave identically using only plain C# and the standard MonoBehaviour API. The result should keep the same aspect-ratio layout, button lookup and coroutine behaviour.

In GameOver, the aspect ratio comes from running Screen.height and Screen.width through UnityScript's parseFloat. It is then clamped to a 2:3 floor (0.6666667), and the menu and illustration are shifted for taller screens. The score objects are found by building "Score" plus the loop index with Boo's op_Addition. BtnHome and BtnTopScores both start DisconnectFromServer through StartCoroutine_Auto. Each of these ties the file to a runtime we want to drop. The C# equivalents are direct. A float cast on the height before dividing keeps it a floating-point division rather than integer division, so the clamp still sees 0.75 at 3:4 instead of 0. Ordinary string concatenation gives "Score1" and "Score2". StartCoroutine takes an IEnumerator just like the wrapper does. I want the casting form rather than a parse call because Screen values are already ints.

The same substitutions are needed in Home, Instructions (including int.Parse for the scroll direction), Multiplayer, LoadingScreen and Gameplay. Dropping TopScores' `using Boo.Lang` also belongs with them. Other scripts probably need the same sweep before the Boo and UnityScript assemblies can go. Tests should pin the clamped aspect at 2:3 and at 3:4 so the 64-unit shift is unchanged, check that both Score objects resolve, and check that the multiplayer buttons still disconnect.